Search requests built by the service models put the session ID into the request as a bare, unquoted value. The back end then gets something it cannot read as the intended string. The session ID should be passed as a properly quoted value, and a missing session should still be sent as null. This is needed so searches work reliably.

Right now the search URL is built from cURL, the stored procedure name, cPARA with the user entry ID, and cPARB followed by the raw result of GetSessionValue(Sessions.SessionID). The user ID is numeric, so leaving it bare is fine. The session ID is probably a string, such as a GUID, and the back end needs it as a quoted literal. Each bound that is set is already wrapped with valNull(..., true), so the bounds are handled. Only the session parameter is left bare.

My fix is to wrap the session value with SingleQuotesExceptNull. Plain string concatenation could add quotes, but then a missing session would arrive as an empty quoted string '' instead of a real null. The same bare session value appears in every model's Search, ALL and Row* builders. Those use several forms, including EXEC, SELECT FROM functions and interpolated strings, and each one needs the same wrapping. A test should check that a session ID comes out quoted, that a null session stays an unquoted null, and that the user ID and the optional bounds are unchanged.